When JSON data is mapped onto an xObject, a field like List<int> or List<string> does not fill from a JSON array of plain values such as [5,6,7] or ["a","b"]. These lists should come out holding those numbers and strings, in order, like lists of objects already do.

The list branch of the JSON mapping walks the JSON array and appends each element with xObject.CreateInstance1(GenericArgumentType, Enumerator.Current). That is right when the element type is an object that can be mapped from a JSON node. For an int or a string it is probably wrong, because there is nothing to construct and map into, so plain-value lists do not fill correctly. The fix is to branch on the element type. When GenericArgumentType is a value type or string, I convert the node's Value with xConvert.ChangeType. Otherwise I keep the CreateInstance1 path. I am not adding a separate branch for each primitive, since ChangeType already covers the conversions. The existing comment stays true: elements are appended, so entries already in the list are kept.

I still need to check the array paths (ArrayList and the rest) to see whether they have the same gap. The test should map {"Scores":[5,6,7],"Tags":["a","b"]} onto a class with a List<int> and a List<string>, and check both lists' contents in order.